The map screen code no longer builds against the current window and dialog APIs. The event-area window is opened without the argument its `Open` now expects, and the reset confirmation passes its reply handler under a parameter name `DialogMessage.Open` does not have. The project should compile again, and the map screen should behave as before: the event-area window opens, and a reset is requested only when the player answers YES.

In `MapUI`, three places call `MapEventAreaSelectWindow.Open()` with no arguments: `OpenEventAreaWindow`, `ForceOpenQuestButton` and `OnClickEventButton`. That window's `Open` probably now takes one parameter with no default, so these calls fail to compile. The same break shows up in `SimMainUI` and inside `MapEventAreaSelectWindow` itself, for `UIRegulationBattleWindow.Open` and `PvPBattleSelectWindow.Open`. I will pass `null` explicitly at each call site. That keeps the current behaviour of opening the window with nothing extra attached. It also leaves those signatures alone, which I would have to review across every caller before giving them a default.

The reset confirmation calls `DialogMessage.Open(dialogData, cancel: ...)`, but no `cancel` parameter exists. The lambda takes a `WindowResponse.Reply`, which matches `closed` (`Action<WindowResponse.Reply>`), so I will rename the argument to `closed:`. For that call to bind without also passing `opened`, the `UIDialogData` overload needs `opened` and `closed` to be optional, and the `DIALOG_KIND` overload gets plain defaults too. A test should confirm that the event button opens the window, and that the reset request goes out on YES and is skipped on NO or when the dialog is dismissed.